The board test for a stand-alone story game against the AI passes as long as the game reaches the play phase and the AI burns a card and ends its turn. Meanwhile, presentation faults such as exceptions and failed Verify checks only reach the log, so the test never notices them. The board also does not show the opening hands, and drawn cards never reach the hand. I want the test to fail on any error or exception logged during the game, with one known data gap excepted, and I want the board to present hands and draws correctly.

Today the test builds a thin combat scene. Each seat gets a portrait with four modifier slots, a library with a plain "Model" node and a count text, and a graveyard with only a stack and a collider. It also gets a hand, a mana bubble, a mana bar with an empty gem socket array, and a path and a power object. GameController has two teams of seven lanes and an intro. The assertions about the AI's turn sit after the try/finally, and nothing watches the log. When presentation code hits a missing reference, the failure is probably caught and logged, the simulation keeps going, and the test stays green. Nor does the test notice that the opening hands and drawn cards go missing from the board.

Faults surface as log entries, not as exceptions on the test's thread, so I'll subscribe to Application.logMessageReceived. Every entry whose type is not Log or Warning counts as a fault. Catching exceptions around Step would not work, because the failures happen inside presentation sequences and Unity callbacks. One known data gap is excluded by its source location, VisualHistoryTile.cs@136: the cards in CardDb.json, such as the Stealth Creature a hidden card shows, have no mini framing for the history tile. Creating the ClientController, ApplicationInitialize and SetStandAlone move inside the try so their logs are captured too. All assertions move inside as well and end with Assert.Empty(faults), and the finally block unhooks both the scene and log callbacks. The test name now says "without a fault".

Once the log is watched, the scene skeleton has to carry everything the board touches, or the test only measures my scaffolding. The library and graveyard models get a MeshRenderer with two materials, since the second is the card back. I'll add the draw and top-card targets, count texts and TargetableObjects. The camera target zone gets named nodes for each card destination, plus CardTargets for burn and cast. Each seat also gets a PlayerShieldTarget, an emote with its text, and an end turn button with XButton, Animator, TMP text and a GameTimer. The mana bubble gets its texts, ring, touchable and animator. The mana bar gets a gem prefab, ten sockets and the glow sprite. The gem's Animator controller carries a clip named "ManaBarGemGlowing", probably because the gem looks the clip up by name. On the GameController side I'm adding the battle mat, zoom targets, portrait canvases, story, marquee, hints, replay UI, social notifications, clock, battery, targeting controller, gallery and a PerformanceTracker. The visual history gets its sprites by loading one resource per Sprite field, named after the field.

Templates matter as an edge case. The gem, history tile and creature prefabs live under an inactive "Prefabs" node so their own setup doesn't run before they are cloned. The creature template is registered in GameDatabase.Instance.prefabs.creature. A small Add<T> helper keeps this readable by defaulting the node name to the type name. The rolled starting player is still handled: if the local seat starts, it ends its turn the same way its end turn button does.

The board itself needs fixing too. In SetupGame I'll snapshot each seat's hand and, inside the presentation sequence, put every card in the hand from the top of the library. I'll also set CurrentInViewPlayer to FrontPlayer. presentDraw will hand the card returned by Library.DrawCard to Hand.PutCardInHand with the draw time, so DrawCard probably has to return the card, and InstantiateCardAtTop needs a tracked-zone argument. Both still need a look in the library code. Its doc comment changes to say SetupGame places the opening hands.

The test should pin down that a story match reaches play, that the local player is not AI while the AI is, and that the AI's turn includes a Burn and ends with EndTurn. Above all, no error or exception may be logged along the way except the single known tile gap.